Scanning an Ivy project does not yet give a faithful dependency tree. Ivy writes one report per configuration, and the scan needs to read all of them together. Today it cannot tell which dependencies the project asks for directly and which come in through other modules. It cannot tell test-only modules from real ones. It also cannot tell which revisions Ivy evicted in favour of newer ones. The wanted result is one tree with the revisions Ivy actually chose. Test-only modules should be marked as development dependencies, and a module that asked for an evicted revision should point to the revision that replaced it.

The XmlSerializer mapping here covers the report's info element with organisation, module and revision, and a dependencies element whose modules hold revision elements. It captures nothing about which configuration a report was written for. It also captures nothing about who called a revision or what evicted it. Without that, any reader of these files can only list names and versions. It cannot rebuild parent links, mark direct dependencies, or drop evicted revisions. I am adding a conf attribute on the info mapping and a full mapping for revision: its name, the evicted attribute, the evicted-by elements with their rev, and the caller elements with organisation, name and callerrev. The parser can then key a caller to its own resolved revision.

I am putting the reading behind a small interface that takes the dependency resolution service and the folder ivy:report wrote into. That way the resolver can have it injected and can swap it out. Its registration still needs a look in the Ivy registrar module. I could read only one configuration's report, but then test-only modules would disappear. Instead I read every report and merge modules across them. A module counts as development only when it appears solely under a configuration named "test", compared without regard to case. An evicted revision is not a dependency of its own. I map it to the first evicted-by revision, and if that is missing I skip the entry. Callers that are not themselves modules in the reports are probably the project, which makes the revision direct. The exceptions import no longer seems needed here, probably.

A test should resolve a small sample in which util 1.0 is evicted by util 2.0. It should check four dependencies, with core, testkit and util direct and only testkit marked as development. It should check that testkit's child is util 2.0, and that the project's build file is left unchanged.